The minimap reads the scene's map and player state through names that no longer match the rest of the game. The scene API now calls these things map radius, map center, local slither id and local slither, and a slither's body is its Body. Other UI and both scene subclasses are moving to these names, so the minimap has to follow or it stops compiling. Its behaviour must not change. Markers should be skipped until the map size is known, and each snake should still be placed at the same normalised spot. The local player keeps its own marker.

Today the minimap does two jobs. In OnMiniMapSync it places one marker for each synced slither. In Update it moves a separate marker for the local player every frame. Both paths exit early while the scene's half-extent is below 0.01, because positions are divided by it. Both take the lower-left corner as center minus half-extent times Vector2.one. They normalise a head position by dividing by twice the half-extent. The sync path hides the entry whose id equals the local player's id. The Update path hides the local marker when there is no local player. It reads the head through m_SlitherNative.m_Head. All of this goes through InGameScene.Inst using scaleRate, areaCenter, localRoleId and localPlayer.

The need comes from the scene API being renamed as a whole. InGameSceneMP now overrides MapRadius, MapCenter, LocalSlitherId, LocalSlither, Slithers and GameTime. Its old overrides carried yet another set of names, boundScale, boundPos, playerID, playerSlither and timeLeft. So the minimap's names probably no longer exist on the base class and the file won't build. InGameNameUI is moving the same way, to Slithers, LocalSlitherId and LocalSlither, and from m_SlitherNative to Body. I'll use the same vocabulary here so every consumer reads the scene through one set of names.

I'm keeping this to a pure rename rather than also restructuring the minimap. I could pull the repeated lower-left and normalise arithmetic into one helper, since the same two lines appear in both paths. That would mix a behavioural risk into what should be a mechanical change, so I'll leave the math exactly as it is. MapRadius simply takes scaleRate's place as the half-extent. The 0.01 guard stays, and so does the factor of two in the divisor. The y flip (1 - newPos.y) times the negative height in Update also stays.

The edge cases carry over unchanged. Before the radius is set, both paths still return early and never divide by a near-zero value. When LocalSlither is null, the local marker is still deactivated. The id comparison against LocalSlitherId must keep the same type the sync message's id field uses. In InGameSceneMP the override is a uint, so that should line up, but it is worth a compile check. I also need to confirm that Body on Slither exposes m_Head as a Transform, as m_SlitherNative did. InGameNameUI already reads Body.m_Head.position, which suggests it does. Other callers of the old names elsewhere in the project still need a sweep.

A test should pin down the mapping. With MapCenter at (0,0) and MapRadius 100, a head at (50,-50) should normalise to (0.75,0.25). That is the example already in the comment. The test should also cover three more cases. A MapRadius below 0.01 should leave markers untouched. The synced entry matching LocalSlitherId should be hidden. The local marker should follow LocalSlither.Body.m_Head each frame and deactivate when LocalSlither is null.